Two things break in the resource editor. Importing a CSV that was produced by our own export fails with "CSV is inconsitent. Missing column Comment", because the export does not include that column. Also, typing into the search box on a grid that has culture columns such as "German (Switzerland)" makes the row filter fail. Exported files should import again, and search should work whatever the column names are.

The CSV import walks every column of handler.LoadedDataSet.StringData and throws if the incoming table lacks any of them. The export leaves out the Comment column, so a round trip through our own export always fails on that check. I want to exempt only that one name from the check and keep the exception for every other missing column. A missing language column should still stop the import. The import itself only overrides translation data, so an absent Comment does no harm. I'll note in a comment why Comment is excused. Elsewhere, the node-rebuilding code is being taught to carry over the old node's Comment, so comments are not lost when a translation is rewritten.

For the search filter, the builder concatenates one condition per column using the raw column name, as in Name like '%ab%'. DataView expressions need names containing spaces, parentheses or other special characters to be wrapped in square brackets, and culture display names like "German (Switzerland)" contain both. Bracketing every name in all three branches (string/Guid like, DateTime equality, other equality) handles all of them. Bracketing only the culture columns would need a rule for deciding which names are special, so bracketing everything is simpler and harmless for plain names. A column name containing a closing bracket would still break this. Culture names probably don't contain one, but it's worth a look. I'll update the example in the comment to match.

Tests should import a CSV without a Comment column and expect success. Removing some other column should still throw. A filter on a table with a "German (Switzerland)" column should parse and match rows.